AssociationDictionary loses track of elements when an Add runs at the same time as a RemoveElement or RemoveContainer on the same container. An element can end up recorded as belonging to a container while being missing from that container's element set. In the other direction, removing a container can leave behind elements that were added to it at that moment. Callers then get inconsistent answers from FindContainer and GetElements. Add and the two remove operations on a container need to behave as if they happened one after another, so both maps stay in agreement.

Add first claims the element in elementToContainer. It then uses containerToElements.AddOrUpdate either to create a new set for the container or to add the element to the existing set. RemoveElement takes the element out of its set and, if the set is now empty, removes the container entry. RemoveContainer detaches the whole set and then clears each element from elementToContainer. Each step is atomic in its own ConcurrentDictionary, but the steps together are not. A RemoveElement can see an empty set and drop the container just after an Add's AddOrUpdate has chosen that same set and put its element into it. The element's set is then orphaned. RemoveContainer has a similar gap: an element that joins after the TryRemove lands in a detached set that nobody reads, and it stays in the element map.

I plan to serialise just these compound updates with a lock on containerToElements. The lock covers the AddOrUpdate in Add, the TryGetValue, remove and empty-check sequence in RemoveElement, and the whole detach-and-clear loop in RemoveContainer. Adding more lock-free retry logic around AddOrUpdate's update delegate would be fragile, because the empty-then-drop decision spans two operations. In Add and RemoveElement, the element-claim step on elementToContainer stays outside the lock, so a duplicate Add still returns early without locking. The existing comment that FindContainer can briefly see an element before GetElements does remains true. The comments should also be updated to describe the new ordering: an Add that waits behind RemoveContainer then starts a fresh set.

The same class has a second copy that needs the identical lock in all three places. A stress test should run Add and RemoveElement together on one container, and Add and RemoveContainer together. Afterwards, every element that FindContainer reports should appear in GetElements for that container, and nothing should remain in the element map for a removed container.